Several actions on the customer opportunity screen misbehave. A row with no item seems to break the interval check when data is processed. Extracted items do not appear in the grid, and blank rows are not cleared first. Print saves and then reloads even when the save fails, so the user's unsaved edits are lost and the printout does not reflect them. Clearing every sort column makes the sort handler fail. Each action should work in these cases: no crash on empty rows or no sort, extracted items visible, and edits kept when saving fails.

In the loop over data.Opps, the code calls intervals.ContainsKey(info.XlXm) for every row. Blank padding rows have no XlXm, and if intervals is a Dictionary, a null key probably throws. I'll check XlXm for null before the lookup. The rest of the condition stays as it is. The extract handler removes blank rows from data.EditOpps and adds the extracted items there too. But InsertEmptyRow, the blank-row comment and the later RefreshData all seem to work on the grid's rows, which the other handlers read from data.Opps. So the items probably land in a list the grid never shows. The fix is to do both the RemoveAll and the Add on data.Opps. I should confirm that EditOpps is not read anywhere that expected these rows.

btnPrint_Click calls Save() and ignores its result, then calls ReloadData() unconditionally. If the save fails, the reload overwrites what the user typed. Save already returns a bool, so the simplest fix is to return early when it is false. That leaves the edits on screen and skips printing data that was never stored. I don't want to reload only on success and then print anyway, because the printout would then not match stored data. I'll update the comment to say this.

winGridMx_StartSorting assumes a sort column exists and calls SortInfo.First(). The old comment says BindData always adds CalcExpireDiffKno, but a user can still clear sorting, and then First throws. Switching to FirstOrDefault()?.Column avoids the crash. Blank rows still get int.MaxValue. I need to look at how colum is used further down so that a null column does not fail later. The intent is that when no column is left, only blank rows get a key. Tests should cover these cases: a row with a null XlXm in the interval pass, extracted items showing in data.Opps with exactly five blank rows after them, a failing save that leaves data untouched and prints nothing, and sorting with an empty SortInfo.